The hub's startup file has grown into one long list of inline endpoint handlers, which makes it hard to read and review. The device diagnostics (health check and test receipt print), the always-refused internal configure route and the plugin catalog are mixed in with login, shifts and deliveries. They should live apart from the startup wiring, grouped by area. Every route must behave exactly as before: same paths, same status codes, same Russian messages and the same device-scope rules. Terminals and the admin UI must not notice any difference.

Today four handlers sit inline in the top-level startup code, all as lambdas. POST /devices/{id}/health-check loads the device, answers 404 when it is missing or outside TerminalDeviceScope, runs DeviceReadiness.CheckAsync, stores CheckedUnix and LastError (cleared on success), and returns the result. POST /devices/{id}/receipt-test has the same scope rule. It returns 409 for a disabled device, and 200 with ok=false for anything other than "escpos". Otherwise it prints through EscPosReceiptPrinter with a test ticket named after the branch, falling back to RestaurantName and then "Ресторан" when there is no state row. /internal/configure always answers 403 with INTERNAL_CONFIGURE_DISABLED, and GET /plugins lists the builtins plus host.List().

The trouble is that these handlers capture top-level locals: app.Configuration in three of them, and appVersion in the plugin catalog. That is why they cannot simply be lifted into another file. The shift-closing logic is already moving into a static method on `public partial class Program`. To make that possible, `app`, `tenant` and `branch` stop being locals declared with var and become assignments, probably to static members declared elsewhere. I want these four routes to follow the same path and be registered from partial-class code grouped by area, not inlined in the startup list.

I could keep them inline and only tidy the comments, but that leaves the file as it is. I could also pass app.Configuration and appVersion into each handler as parameters. Following the partial-class pattern the shift code already uses keeps one convention. appVersion is still a var local, though. Whatever hosts the plugin catalog needs it, or an equivalent, reachable, and I still need to check how that ends up exposed. The registration call also has to keep the original order relative to the other mappings, so that nothing that depends on ordering shifts.

The behaviour to preserve exactly is subtle in places. Out-of-scope devices must keep returning 404, not 403. Non-printer devices must keep the 200 with ok=false. In receipt-test, the FindAsync and SaveChangesAsync calls do not pass the cancellation token, and the print call does. I'll carry the code over unchanged rather than tidy it in passing, so the refactor stays pure. The /internal/configure reply must keep its exact code and both Russian strings. The plugin catalog must still read SberUpos:Enabled with a default of false, and use the fiscal registrar's Kind, which now comes from the new FiscalSetup factory.

Tests should pin the contract, not the location. Health-check on an unknown id and on a device outside the terminal scope should return 404, and a passing check should clear LastError. Receipt-test should return 409 on a disabled device and 200 with ok=false on a non-escpos kind. /internal/configure should give 403 with its code whatever the body, and /plugins should return catalog "1" with the builtins present.